The thrift loan report cannot be produced when the selected employee list holds an employee number with an apostrophe, such as O'NEIL. The report screens pass companies, departments and employees as pre-quoted, comma-joined lists, and an apostrophe inside one of the values breaks the report query. The report should return the right loans for every selected employee, including those whose numbers contain apostrophes, whether the apostrophe arrives single or doubled. It should still filter correctly across several companies.

Today TMSThriftLoan builds its filter by pasting reportUtil.Company, DepFrom and EmpFrom straight into the SQL inside IN (' ... '). The callers send strings like "ACME','BETA", so the surrounding quotes turn them into a valid list. That only works while no value contains an apostrophe of its own. An EmpFrom of "E1','O'NEIL" produces IN ('E1','O'NEIL'), which is unbalanced, so the query fails. The period and group-by values already go through the param dictionary. The three lists are the odd ones out.

I plan to keep the callers' string format and bind each element. I split each list on commas and generate @COMPANY0, @COMPANY1 and so on (likewise for DEPARTMENT and EMP_NO) into the IN clauses. Then I add one parameter per element. Before binding, each element is trimmed of spaces and of the leading and trailing quote left over from the pre-quoting. Any doubled apostrophe is collapsed to a single one, so both O'NEIL and O''NEIL reach the database as O'NEIL. Changing every caller to pass arrays would be more invasive. The splitting has to match the caller format exactly, or the first and last elements keep stray quotes. The parameter names have to use dbconn.ParamSyntax like the existing entries. XQuery, UQuery and the WageQuery branches stay as they are.

The test should seed three employees across two companies, one of them O'NEIL. It should use Company "ACME','BETA" and EmpFrom "E1','O'NEIL" with a raw apostrophe. It then checks that only E1 and O'NEIL come back, in that order, that E3 is excluded, and that O'NEIL's TOTAL of 228 is read correctly. This pins down that multi-value lists still work and that the apostrophe survives unescaping.